The game has no swipe interaction for the player, only play and swim actions. Scene loading also has no shared identifiers for the home and menu scenes. We want swipe support as a player action, and code that can load the home and menu scenes by a common name instead of scattered raw numbers.

GameConstants holds shared labels and keys such as GAME_FINISHED_PANEL_LABEL, LIVES_NUMBER and LAST_DATE_LIFE_CLAIMED. It has an enum PLAYER_ACTION_TYPE with only PLAY and SWIM. Any swipe-driven behavior has no action type to report. I'll add SWIPE at the end of the enum so PLAY and SWIM keep their current ordinal values. That matters if any code stores or compares these as integers, which I should still check. For scene switching I'll add static readonly ints, home as 0 and menu as 1, following the class's existing static readonly style rather than a new enum. This assumes those are the build indices, which I need to confirm against the build settings.

Other files need work. The input handling has to emit the swipe action. Every switch over PLAYER_ACTION_TYPE needs a look so the new value isn't ignored by accident. Any literal scene-load calls should move to the new constants. A test should check that PLAY and SWIM keep their ordinals and that loading by LEVEL_HOME and LEVEL_MENU reaches the intended scenes.